Keyboard and drag panning in both camera movers go at the wrong speed. Pan speed is meant to scale with how far the camera is from the point it is looking at, half that distance per second. Instead it follows the flight target, and when there is no target it follows the distance from the world origin. After flying to a ground point far from the origin, D pans much too fast or too slow. The pan should follow the current focus point so it feels the same at any zoom and anywhere on the map.

In CameraMover and CameraMover2D, each pan path works out a factor: the mouse-drag pan, the Horizontal axis, and the Vertical axis. The factor is half of Vector3.Distance(targetLoc, transform.position), scaled by Time.deltaTime. A comment in CameraMover already admits that with no target this is the distance from the origin. So the speed depends on where targetLoc happens to sit, not on what the camera is framing. lastTargetLoc is the ground point the mover last resolved under the cursor, and the tests read it as the focus. The camera flies to that point, so the distance to it is the one the zoom-aware speed should use.

The fix is to use lastTargetLoc in all three places in both classes and to update the comments to say "focus point". I could add a fallback to the origin when there is no focus, but that brings back the same bug, so I keep the single source. The Vertical path keeps its height-preserving behaviour as it is. I am not changing any other use of targetLoc, such as the flight itself.

The tests need the focus well away from the origin, or the old and new distances would agree. For CameraMover I move the mouse 400 pixels up from centre before reading the ground point. After the flight leaves the camera 40 units away, one frame of D should move it by 0.5 × 40 × 0.02. For CameraMover2D I disable ClickDragPro, add the 2D mover on ground layer 8, click an offset point, press F, and wait 60 frames. One frame of D should then move 0.5 × 20 × 0.02. Releasing Alt first keeps the earlier orbit step from leaking into this one.